Product links in hybrid search results sometimes carry the wrong slug. When a product has URL records in several languages, the controller takes whichever active record comes first. As a result, shoppers can get a link in another language instead of the one for the language they are browsing in. Results should use the slug for the current working language and fall back to the language-neutral slug only when no language-specific one exists.

Right now the slug lookup in the controller filters UrlRecords only by EntityName "Product", the product id list and IsActive. It then groups by EntityId and takes g.FirstOrDefault().Slug. With no language filter and no ordering, the chosen record is arbitrary whenever a product has active slugs for more than one language. So links can point at a foreign-language URL.

I plan to keep the single grouped query and narrow the rows to the working language's id or LanguageId 0, which I take to be the language-neutral default. Inside each group I order by LanguageId descending, so the language-specific record comes before the 0 record. That keeps it to one round trip and avoids fetching every record and picking in memory. If a product has only a neutral slug, that one is still used.

A test should set up a product with a neutral slug plus slugs in two languages. It should check that the working language's slug wins, that the neutral slug is the fallback, and that another language's slug is never returned. The else branch probably needs the same treatment, and I still need to check it.